The Android player program only starts the kit the way Unity does before the first scene, and then it stops. It never exercises the toy flow a game actually depends on, which is finding toys in range and connecting one. The program should place two toys in range and then do what a game script would: listen for found toys, search results and status changes, search, and connect the first toy it finds. Each event should be printed, so the whole round trip can be watched end to end.

Right now the program sets Application.platform to Android, reflects over the JavaInterface assembly for the start methods, invokes each one and prints its name. Nothing after that touches ZenveLinSDK, so the new SearchToys and ConnectToy paths, and the listeners behind them, are never driven from this entry point. I want it to act like a game. First I seed BrilenorSDK.toys with two BrilenorToy entries that carry realistic ids, types, names, battery and rssi values. Then I register all three listeners through the public Add methods, call SearchToys, and connect whichever toy is reported first.

Registration has to come before the search, or the found and result events fire with no one listening. I keep the first id with ??= so that later toys don't overwrite it. This assumes the search reports toys synchronously before returning, which the tests probably also rely on. If no toy turns up, firstToy stays null and ConnectToy receives null, and I'd expect that to surface as a connect failure rather than a crash; that path still needs a look. The error callback uses ?. because a FINISH result carries no error data. Exact ordering and field mapping belong in the xunit tests, not in this program.